The test helpers in the demo test classes are private. They read a form's non-public fields, raise protected Control events, click toolbar tools and run a form under test. Other test code in the same assembly wants to reuse them instead of copying the reflection code. They need to be reachable across the test project.

Each test class today has its own private plumbing. In the docking tests, Field reads a non-public field of MainDialog by reflection, Manager returns ultraDockManager1, Pane finds a DockableControlPane by its Text, and Raise invokes a protected On-method on a Control. The other test classes have their own private helpers: Field, Click, Run, Shown and Mouse. Because all of these are private, any new test that needs the same reflection has to duplicate it, and the copies can drift apart.

I'll change their access from private to internal. That keeps them inside the test assembly and exposes nothing publicly. I'll leave the bodies unchanged so the existing tests behave the same. I'm not merging them into one shared helper class yet, because the Field signatures differ: one is an instance method on the fixture's form and the others take a target object. Events and the last-event accessor stay private for now. No new test is needed, since behavior doesn't change and the existing suite still passing covers it. I should check that the new callers compile against these instance and static members.